The FuelCalc struct sizes its per-pollutant flaming and smoldering emission arrays with the bare literal 7. It should instead follow the project's named sizes, so that changing the pollutant count cannot leave these buffers silently mismatched with the code that indexes them.

Right now fr_EmiFla and fr_EmiSmo are fixed float buffers of length 7, one slot per pollutant, in lb/acre. The load arrays in the other part of the partial struct are moving from 19 to Module1.N_LOAD, and the tests are switching from 1000 to Module1.N_EMISER and from index 0 to Module1.iL_Litter. So these two emission buffers should use a named count as well, Module1.N_EMIS. C# fixed buffers accept a const for their size, so this works as long as N_EMIS is a compile-time constant equal to 7. I still need to confirm that it is, and I need to see how the loops that fill these arrays are bounded.

The comment about the series layout still hard-codes 7 * 1000 for fire intensity and 1000 per pollutant. I am leaving that comment alone for now, but it probably belongs with N_EMIS and N_EMISER. If the constant keeps the value 7, the struct layout and size do not change. Existing emission tests should then pass with no edits, and that is the thing to pin down.